The bulk operation options class does not hang together today. Its property setters queue their apply steps into a list with an unclear name, refer to state members that no longer match the state classes, and depend on fields declared in the wrong place. There is also no way to take the options a caller has set and replay them, in order, onto a bulk operation. The class declares IDisposable but gives it no working Dispose. I want the options to build, to replay faithfully onto an operation, and to be clearable through Dispose, so option objects can actually drive operations.

Each setter in this partial class works the same way. It builds a fresh state object, copies the value into it, writes the backing field from the state, and then adds the state's apply method to a list called jpy. The field is written first, so the getter sees the new value at once. Nothing merges entries, so setting a property twice queues two steps and the later one wins on replay. The trouble is that the pieces around this pattern do not line up. The scalar setters use members such as BatchSize2 and BatchTimeout2, while the state classes are moving to plain names like BatchSize and CaseSensitive. The Lambda*ExpressionSetter classes the lambda setters construct are only now being written next to the other states. jpy is an unreadable name for the one thing that carries the class's behaviour.

I am giving the queue a descriptive name, BulkOperationActions: a list of Action<BulkOperation> created with the instance, with a summary saying it holds one action per option set, in setting order. Every setter then adds to it. The scalar setters switch to the plain state member names. The lambda setters keep their *2 members, because the new setter classes declare them that way.

To use the queue I need a way to turn it into something an operation can consume. ToAction returns InvokeConfigurationActions as a method group, bound to this instance. I prefer this to handing out a snapshot copy of the list. It keeps one source of truth, and it matches the queue design, where every step is replayed. InvokeConfigurationActions itself is not in this part of the class, so I still need to check that it exists and walks BulkOperationActions in order. If it reads the live list, an action obtained before later setters run will also pick those settings up. I think that is the intended behaviour, but a test should decide it.

The class is declared IDisposable, so Dispose has to exist. It only clears BulkOperationActions. The backing fields keep their values, so getters still report the last value while a replay after Dispose probably applies nothing. An action taken from ToAction before Dispose would likewise come up empty afterwards. Direct writes to the internal fields still bypass the queue, as the existing summary warns, and Dispose has no bearing on them.

The field layout changes too. The declarations of bulkBatchSize, ColumnInput, ColumnInputOutput and ColumnOutput leave this part of the class, but the CombineMaxCommand and column lambda setters still write them. I need to confirm they are declared in another part of the partial class, or this will not compile. The new lambda fields, AutoMapKeyLambda, AutoMapIdentityLambda and the two IgnoreOnUpdateMatched condition lambdas, plus customProvider, are added here. Other parts are changing at the same time. The options class gains its own field block, BulkOperation gains private backing fields, and some apply methods retarget operation members such as ProgressHandler and IsParallel. All of those have to agree with what these setters queue.

Tests should pin down several things. A value set once and replayed through ToAction lands on a fresh BulkOperation. Two assignments to BatchSize replay with the second value winning. BatchTimeout of 0 sets noBatchTimeout, while 30 clears it again. CombineMaxCommand writes bulkBatchSize and leaves batchSize alone. A lambda setter such as the primary key one reaches LambdaPrimaryKeyExpression on the operation. After Dispose, a replay changes nothing on a new operation, while the getters still return the stored values.